When a user picks a new day for a Date field and posts the form, the saved value keeps the row's old date and takes only the time from what was posted. So the date the user chose is lost. The posted value should supply the date, and the row's existing time of day should be kept.

In the value-correction code in CPartPage, a Date field's posted value arrives as milliseconds since 1970-01-01 UTC. It is turned into local time. Then it is merged with the row's current value: the date comes from the row and the time of day from the posted value. That is backwards. A date picker posts the chosen day at local midnight, so the user's choice is thrown away and the row's time is overwritten with midnight. I'll swap the merge so the posted value gives the Date and the row gives TimeOfDay. I'll also update the comment, which documents the old, wrong behaviour. I'm keeping the merge rather than storing the posted value directly, because a Date field can sit on a DateTime column that already holds a time.

The test should build a table whose row holds 2000-05-10 14:30. It should post the milliseconds for 2000-06-01 local midnight, converted to UTC, because that is what the client sends. Then it should assert that CorrectValue yields 2000-06-01 14:30. Computing the posted value from local midnight probably keeps the test independent of the machine's time zone.